The active-call code no longer lines up with the current telephony connection model. The connection type's status and recording-status enums use different member names than this code expects, and the active-call item's constructor parameters no longer match the named arguments used here. Until they match, the project does not build against the updated model. I want the active-call list to behave as before. Legs in a not-shown state or mid-transfer stay hidden. A not-shown leg yields an empty item. The start-recording action appears for a leg whose recording is off or paused, and stop appears when it is on.

Today the connection filter keeps every leg whose `ConnectionStatus` is neither `Disconnected` nor `TryingToTransfer`, then orders the legs by `LegId`. The per-leg converter returns `Observable.Return(default(ActiveCallInfoItem))` for a `Disconnected` leg. The recording block offers start when the other leg's `RecStatus` is `Uninitialized` or `Paused`, and stop when it is `On`. The item itself is built with named arguments such as `id:`, `profileGuid:`, `displayedStatus:` and `isBreached:`.

The telephony model has moved on. `LocConnection` is now reached as a type whose nested enums are imported with `using static`, not as a namespace. Its status enum has no `Disconnected` member; the value meaning "a leg we have no usable state for" is probably `Unknown`. The recording enum's default "not recording" value is now `Off` instead of `Uninitialized`. I map both comparisons across one-to-one and keep `TryingToTransfer` and `Paused` as they are, so the filter and the start/stop rule keep their meaning. I update the comment above the recording check so it names `Off`.

For the `ActiveCallInfoItem` call, I could rename every named argument to the new parameter names. I switch to positional arguments instead, since the names appear to have changed and positional calls do not depend on them. The risk is ordering. `presentation`, `number` and `originator` sit next to each other, and so do `_isQueueCall` and `_queueName`. The display-status string and the final `isWaitingInQueue` flag are easy to misplace, so I check the order against the constructor. A swap there could still compile without error if the types happen to match.

Elsewhere, the file that imported `_talraNo.Telephony.LocConnection` as a namespace switches to `using static`. A stale bindings `using` goes. `PanelNavigationItem` becomes partial and its `View` mapping leaves that file, probably to sit beside the UI types; that still needs a look. Tests should pin down three things. An `Unknown` or `TryingToTransfer` leg is excluded and an `Unknown` leg maps to the default item. Start is offered for `Off` and `Paused`, and stop only for `On`. Each constructor value lands in the intended property: id, profile, presentation, number, originator, queue flag and name, since, displayed status, state and breached.